In LangProxy, the field that holds the localized string is named langKey. That name reads as if it held a lookup key, but it actually holds the translated text. Next to the real `key` field this is confusing. The field should be named for what it holds, and behavior should stay exactly the same.

Right now the startup code copies the Text's current contents into `key` in one case. It then looks up the translation for `key`, trims it, stores it in langKey and writes it to txt.text. OnLangChange repeats the lookup and the trim on every LocalizationManager.OnLocalizeEvent. So langKey never holds a key. It holds the trimmed translated string, and sitting beside `key` it invites someone to pass it back into GetTranslation.

I'll rename the private field to translatedText and update the two places that assign and read it. The field is private, so no other class should depend on it, though a quick project-wide search is cheap. I'm keeping the field rather than writing straight to txt.text, because that would be a behavioral refactor and not just a rename. The trimming and the event subscription stay as they are. A test only needs to confirm that the displayed text still equals the trimmed translation at startup and after a language change.